The Windows Media folder path and the "Off" sound name are each defined separately in the alert sound player and in the settings sound chooser. If one copy changes and the other doesn't, the chooser can list or store sounds the player won't resolve. Both should share one definition.

Right now AlertSounds.Play builds the Windows Media path inline and compares the name against a literal "Off". SoundChooser keeps its own private MediaFolder, used to list the .wav files, and its own public Off constant, used as the first combo item. They agree today only by coincidence of spelling. The chooser stores whatever it lists and the player resolves what was stored, so these two values are really one contract. I'll put both on AlertSounds as public members, since the player is the side that interprets the stored name. The chooser then refers to AlertSounds.Off and AlertSounds.MediaFolder, including in its log message.

Moving them the other way would make the player depend on a UI control, which I'd rather avoid. Removing SoundChooser.Off could break other callers, so I'll search the project for references to it first.

Behaviour shouldn't change. Rooted paths and names with extensions still resolve as before, and whitespace or "Off" still plays nothing. A test can pin down that every name the chooser lists resolves to a file inside AlertSounds.MediaFolder. It can also check that the Off item plays nothing.